After a game ends, the unlocked-card screen shows the wrong state. Unpurchased games get the normal unlocked view, while purchased games that just earned a card get the locked view. Each case should get its own correct presentation, or players see a misleading screen.

When `UnlockCards` reports something unlocked, or `GrabErrors` returns `GameNotPurchased`, the code calls `unlockedCardScreen.Show`. Today it passes false for the not-purchased case and true otherwise, and the comment says the same. The boolean appears to mean "show as locked", so the two branches are swapped. An unpurchased player sees a normal unlock, and a real unlock is shown locked. Before committing I need to check `Show`'s parameter name and body to confirm that true really means locked.

I'll swap the two arguments and rewrite the comment to say that true means locked. I'm not changing what `Show` means, because it is probably called from other places and those callers would silently flip. The branch condition stays as it is, so an unpurchased game with nothing unlocked still opens the screen, just locked now. A test should cover both paths: `GameNotPurchased` gives a locked screen, and a purchased game with an unlocked card gives an unlocked one.